The JSON converter for LayoutConfigBase reads its discriminator into a one-letter variable, `t`, which makes the code harder to read. Its sibling LayoutItemBase converter has the same problem. Both should use descriptive names so the polymorphic deserialization logic is clear to maintainers. No behaviour should change.

Right now ReadJson in LayoutConfigBaseConverter loads a JObject and pulls `obj["type"]` into a local called `t`. It throws a JsonSerializationException when that value is null or empty. It then picks TabbedLayoutConfig for "tabbed" or FlatLayoutConfig for "flat", throws on any other variant, and populates the chosen instance. The logic is fine, but `t` says nothing about what it holds, and the error message interpolates it. Renaming it to `type` matches the JSON key, so the field and the local read the same way. `type` is a contextual identifier in C#, not a reserved keyword, so it works as a local without an `@` prefix.

This is a pure rename. The branches, the exception texts and the Populate call should stay exactly as they are. I'm applying the same rename in LayoutItemBaseConverter, turning `t` and `w` into `type` and `widgetType`, so the two converters stay consistent. The existing round-trip tests for both layout configs and for unknown-variant errors should pass unchanged. Those tests are what shows that nothing actually changed in behaviour.